The show-subtitles, pause, resume and stop transcriber actions in this view model are probably not reachable as bindable commands. The buttons and toggles wired to them do nothing. These four actions need to work again as commands the UI can bind to.

Each of the four handlers (OnShowSubtitlesWindow, OnPauseTranscriber, OnResumeTranscriber, OnStopTranscriber) carries only a bare [RelayCommand]. Because the attribute is written unqualified, what it binds to depends on the usings and types in scope. I suspect it resolves to some other RelayCommand attribute, not the CommunityToolkit one. If so, the toolkit's source generator never sees these methods and emits no command properties for them, so bindings to ShowSubtitlesWindowCommand and the three transcriber commands have nothing to attach to. I still need to confirm which type the bare name resolves to.

I'll add the fully qualified global::CommunityToolkit.Mvvm.Input.RelayCommand next to the existing attribute. This pins the generator's attribute without changing what the short name means elsewhere in the file. Removing the bare attribute or adding a using could break whatever else depends on it or make the name ambiguous, so I'm leaving it alone. I need to check that the two attributes really are different types. If they turn out to be the same, the duplicate attribute will likely fail to compile. OnShowSubtitlesWindow takes a bool, so its generated command should be generic over bool. A test should check that all four command properties exist, that each one runs its handler, and that the subtitle command passes its bool argument through.